The symbol finder should show symbols as a tree: groups that can be opened and closed, each showing its symbols beneath it when open. Today the binding helpers only connect a flat list to a recycler view. An expandable recycler view cannot be bound to an expandable collection from a view's binding set, so the tree cannot be wired up the same way as other lists.

Today BindItemsSource takes a DecoratedRecyclerViewBase and any IEnumerable expression, and it sets ItemsSource through BindOneWayNullifyOnDispose, so the source is cleared when the binding is disposed. The expandable recycler view needs an IExpandableCollectionAdapter rather than an arbitrary enumerable, so the generic helper is the wrong fit. I could probably loosen it with casts, but then a plain list could be bound to the tree by mistake. Instead I add a sibling helper that takes DecoratedExpandableRecyclerView and an expression typed to IExpandableCollectionAdapter. It uses the same one-way, nullify-on-dispose pattern, so teardown behaves the same way. It needs the Mobile.ViewModels.Instrumentation.Collections namespace.

The new template selector picks the row type by checking whether an item is an IExpandableGroup. A group row toggles open or closed through ToggleIsExpandedCommand. The symbol find view still needs to call the new helper, and I should check that the view's ItemsSource setter accepts the adapter type. A test should pin down three things: a bound adapter reaches ItemsSource, groups and items are laid out in order, and disposing the binding sets ItemsSource to null.